In the limited edition the three-project cap behaves inconsistently. A project created hidden seems not to count towards the cap. Deleting a project seems not to give its place back. The cap should count every project the user has made, hidden or visible, and deleting one should make room for another. We want a test that shows this through the Add Project command, so the behaviour cannot quietly drift again.

DoAddProject adds the new project to the database through clsRaltato.AddProject. It adds it to the in-memory clsRaltato.Projects list only inside the proj.Visible branch, next to the list view entry. Its summary comment states this rule outright. The cap is probably checked against clsRaltato.Projects, so hidden projects are left out of the count. clsRaltato.DeleteProject clears the UserProjects, Tasks and Projects rows but never touches the in-memory list, so a deleted project probably keeps holding its place.

The fix is to add the project to clsRaltato.Projects before the visibility check and to keep only the list view insert inside it. I'll update the summary comment to match. DeleteProject also needs to take the project out of Projects, using FindProject by id. An alternative would be to count database rows whenever the cap is checked. I prefer keeping the list right, because other code reads it.

The test opens the test database, checks that clsRaltato.Limited is set, and calls the private DoAddProject by reflection on a fresh fclsProjectList. The dialogs are modal, so an Application.Idle handler answers them. On fclsProjectProperties it clears chkVisible and clicks butOK. On fclsUpgrade it counts the notice and closes it with OK. Four adds should give exactly one upgrade notice and three projects from GetProjects. Then I delete Projects[0] and add once more. That should give no new notice, still three projects, and an empty lvwProjects because everything is hidden. The handler is removed in a finally block so it cannot leak into other tests.